When the project-type list comes back null or empty after signing in, the editor shows a warning but keeps the sign-in. Every later click then reuses it and never asks the server again. The next click should fetch the list afresh so the user can recover without restarting.

Right now the code calls ProjectRepository.Instance.GetProjectTypeList with _server, _securityToken and _credentials, stores the result in _projectTypes, and on a null or zero-length result only shows the "err_no_prj_types_available" warning without adding a row. _server and _securityToken stay set. The click path probably checks them to decide whether to sign in and fetch again, so after one empty result the user is stuck with a sign-in that never yields anything new. I still need to confirm how that earlier part of the handler branches.

The smallest fix is to clear _server and _securityToken in the empty-list branch, before the message box, and to update the comment to say so. I leave _credentials alone, because the sign-in flow may need them and the branch does not touch them. A test should show that an empty or null result leaves both fields null, and that a second click calls GetProjectTypeList again and adds a row once types come back.